Three things go wrong in races and free drive. On a manual car, the H‑shifter drops or changes gear when the player holds the knob, lifts the gas finger and puts another finger down elsewhere; the shifter should stay with the finger that took it. When either racer hits a traffic car in the race against the AI, the car disappears but the traffic count does not go down, so the count drifts from the cars actually on the road. Near the end of its lane, the AI car's lookahead should stop at the last waypoint so it keeps steering back onto the lane.

The H‑shifter of a manual car should belong to the finger that grabbed it. Today, when another finger lifts (the gas) and a new finger lands elsewhere, the shifter probably picks up the wrong touch. It likely tracks touches by position in the touch list, not by finger id, so the new finger moves the knob and the gear changes. The tricky case is a finger held between the gear columns. There the knob is pinned to the neutral row, away from the finger, so I cannot tell which finger owns the shifter by how close it is to the knob. The fix that decides ownership lives in the shifter code. I test it through touches: set IsManual0, start free drive, drag from 164,445 by -70,60 to reach gear 2, then hold gas, hold 115,530, release gas, put a finger on 90,150, and check that the gear is still 2.

For traffic, TrafficCarScript already lowers Values.CreatedTrafficCarNumber when a car falls far enough behind the last racer, and when every car is cleared in menu 0, 9 or 19. When a racer hits a traffic car in raceMode -2 (probably the AI race opened by menu 11), the car is destroyed and the count is not lowered. That holds for both the player's car and Values.car2. The count is what decides whether new traffic spawns, so this leak slowly starves the road. I lower the count on those paths too, and only for raceMode -2; the Photon branch keeps its own decrement. The test extends TrafficRemovedBehindTheLastRacer. It places one traffic car 3 m ahead of each racer in menu 11 and runs 0.2 s. Both cars must be gone, and the count must equal the traffic actually left.

The AI's MouseCarController works out toAdd, a lookahead of several waypoints at speed. Near the end of the list, current_tar_index + toAdd runs past the array. It also feeds Car2Controller, which reads four lane lists at that sum. A guard around each read would be the local fix, but it would let different readers disagree. Clamping toAdd once is simpler: with sign > 0 it becomes at most targets.Length - 1 - current_tar_index, otherwise at most current_tar_index. Every later reader then sees the same bounded value. The comment in Car2Controller still asks each list to hold more than current_Index + toAdd points; with the clamp that should hold wherever the lists are as long as targets, but I should check that.

The AI test uses the lane the AI is currently on. For each waypoint k from current_tar_index + 1 up to lane.Length - 3, I face the car along the segment from k to k + 1. I put it 3 m to the left of waypoint k, set its velocity to 40 m/s forward, and run one 0.02 s step. steerInput must be positive, meaning it steers right. I include k in the message so a failure names the waypoint. The comment says the car looks 3 waypoints ahead at 40 m/s, fewer near the end. Looking too far ahead, or past the end, would aim it wrongly or throw, and the loop catches either.

These tests only describe behaviour, so apart from the fixes themselves there is nothing in this file to change. The existing tests around them, the lane switching in the AI race and the traffic clean-up in menus 9 and 0, stay as they are and still have to pass.